The named arguments passed to the shared message-box and loading-animation helpers no longer match those helpers' parameter names (for example, the PLC ping-failure prompt still passes `show:`). The calls must build again and keep meaning what they meant, especially that the prompt waits for the user's answer.

When the PLC ping fails in ConnectDevice, the code asks the user whether to continue. It compares the DisplayMessageBox result with MessageBoxResult.No and returns connectErrorCode if they match. The call passes its last option by the name `show: true`. The helper's parameters are probably being renamed to say what they do. Other call sites move from `errorCode:` to `functionName:`, from `messageIcon:` to `image:`, and from `isRepeated:` to `OverrideDisablePopUp:` or `waitForCompletion:`. So `show` no longer exists as a name, and this flag is the one that makes the call block until the user answers.

I keep the value `true` and pass it as `waitForCompletion`. Passing it by position would depend on argument order and hide its intent. Without waiting, the returned result probably would not be the user's choice, and the No branch would misfire. Every other call site that names these arguments still needs a look. A test should check that this prompt blocks, and that answering No returns connectErrorCode.